If two starts for the same mailbox address run at the same time, both can pass the "already running" check. The second one then replaces the first, and two IDLE sessions end up running for one mailbox, one of them untracked. Only one session per address should ever exist.

Right now the start method checks `_sessions.ContainsKey(email)` and later stores the new `IdleSession` with the indexer. Those are two separate steps. Two concurrent callers for one address, even in different casing since the key comparison ignores case, can both pass the check. The second assignment then silently overwrites the first. Both sessions still get `StartAsync`, so the first keeps running with nothing in the dictionary pointing at it, and nothing can stop or dispose it.

I'll make the insert itself the deciding step. `_sessions` is probably a concurrent dictionary, so `TryAdd` settles the race without a lock. A lock wouldn't fit well here anyway, because the method awaits. The caller that loses the insert never started its session, so it disposes that session and returns. I keep the early `ContainsKey` return as a cheap fast path. I still need to confirm that `DisposeAsync` on a session that was never started is harmless.

A test should fire two concurrent starts for one address, one of them in different casing. It should then check that exactly one session is registered, that only one `StartAsync` runs, and that the losing session gets disposed.